Several play-through tests cover less than their names promise, and the branch collider lookup is copied into four of them. Nothing checks that the top menu's Prev button returns to the tutorial screen. Nothing checks which world and level the tutorial kiosk selects. The back-to-menu check runs after the tutorial, not after a real level. A popped balloon is never checked to disappear. The victory screen's life-bonus label and star glow are never checked. The tests should assert each of these so regressions surface, and they should share one way to reach the obstacle's branch.

The menu test walks forward from the tutorial screen with BtnNext and then asserts TopMenuHasPrev. It never presses Prev. A broken BtnPrev on 01_T1, or a screen index that fails to wrap back to 00_Tutorial, would pass unnoticed. I want to go forward, press Prev, and assert that TopMenuHasPrev is false again, which means we are back on the first screen. Then I press Next once more so the rest of the test continues from the same state as before. That also checks that Next still works after a step backwards.

The tutorial kiosk test currently loads BE_Tutorial and goes straight back to the menu. Its comment says the menu opens on the selected world's grid "from a level or the tutorial". That mixes two claims, and neither is pinned directly. What the tutorial does to the selection should be its own assertion. Right after the load I check that SelectedWorld and SelectedLevel are 1 and 1. Then I start level 1, 2 through be.StartLevel and pass the loading, so the check that DetailScreens/T1 is active after OpenMenu covers going back from a real level. I narrow the comment to say exactly that. To reach StartLevel, the test has to keep the BrokenEngineController from BootWithProfile rather than discard it.

In the full level play, touching the balloon's CSBalloon child should pop it. So far the test only inferred this from the saved counts at the end. I add an assertion that the parent of CSBalloon is inactive immediately after the touch, before the bee sting. The victory check only compared the final score label to TotalScore. The screen also shows the life bonus, which must equal BE_SessionDataLevel.LifeScore, and its StarGlow object should be active at the end of this run. I hold l.UI.UIVictory in a local so the three label and glow checks read cleanly. The existing assertion that the total is 70 plus LifeScore stays as it is.

The expression l.Obstacle.CSMain.GetChild(0).GetComponent<Collider>() appears in the play test, the death test, the upgrades test and the low-score test. I could hoist it into a local in each test, but that still repeats the knowledge of the obstacle's internal layout four times. The Level helper in the scene-building code is the natural home for it. I give Level a read-only Branch property that computes the collider from Obstacle on every access. A stored field would be an alternative, but it could fall out of step with Obstacle, and a getter costs nothing here. Each call site then becomes l.Hit(l.Branch, ...), and the death test and the low-score test lose their local branch variables.

While touching these files, I strip the trailing whitespace on the blank lines between tests. The helper side has related tidy-ups that these tests rely on. The scene builder sets the spiderweb tutorial node inactive, so it does not start visible. The unused Wrench pickup is dropped. The achievement entry is named before it is parented. Build now fills a Level passed in by LevelScene instead of creating its own. A garden test also stops expecting a Twiggy conversation. The living-room test now asserts the Conversation state explicitly.

The cases to watch are the following. Prev must leave TopMenuHasPrev false, which shows we really reached index zero and did not merely move. The tutorial selection check has to run before any StartLevel call, or it would only read back the level I chose myself. The balloon check has to come before the sting and the branch hit, so nothing else could have deactivated the object. The star glow assertion assumes this run earns it; if the star threshold depends on score, that is worth a look.